Several local variables and fields in the UI code have names that say nothing or mislead. Examples are a width held in `a`, a lit-cell count in `ii`, a serializer called `deserializer`, and a DirectInput object called `taskingDevice`. I want them renamed so readers can follow the logic. Behaviour must not change.

In the app-bar positioning code, the method takes the absolute horizontal extent of `abd.rc` into a double named `a`. Whichever of right and left is larger, the result is positive. That value then becomes the width of the unscaled `Rect area` that is applied to the WPF window, before the shell coordinates are divided by the DPI factors. The comment already calls it the width, so I rename the variable to `width`. I'm not restructuring the code, for example with Math.Abs or an inline expression, because the goal is readability with identical arithmetic.

The same kind of cleanup applies elsewhere. `ii` becomes `litCount`. `deserializer` becomes `serializer`, because it calls Serialize. `taskingDevice` becomes `directInput`. The private field `BoundWindow` holds a FrameworkElement, not a window, so it becomes `boundElement`. Every use of each name has to be updated together. A regression check should confirm that these pieces still behave as before: the app-bar rectangle, the number of lit indicator cells, the saved config XML, and joystick lookup.